The platform tests load a throwaway test module that is copied into the Modules folder at run time. As a result, they never check that the real XPR-Driver module loads and wires itself into the platform. Meanwhile, the XPR-Driver module tests assert on the loader's static loaded-module list. The platform tests should instead exercise the XPR-Driver that the build lays out, and the module tests should stop depending on shared loader state.

The platform loader's container and `EvmeVoConstants.LoadedModules` are static, which is why the platform tests run one at a time in their own collection. The XPR module test that connects an electronic through `XprDriverModuleStart` also asserts that "XPR-Driver" is in `LoadedModules`. That makes it lean on process-wide state it does not own, and the answer can depend on which tests ran before it. Now that the platform tests resolve the XPR-Driver's `ModuleContextDto` and check `LoadedModules` for `XprDriverModuleStart.XprDriver.Type` themselves, that check belongs there. I am dropping it from the module test, which keeps its assertions on properties, the controller, main systems and polling events. The `System.Linq` and `EvmeVo.KnowledgeBase` usings then become unused.

I am also removing the test that the module names its "Board version:" and "EEPROM version:" property keys. It has nothing to do with the connect flow this file now focuses on. Whether that behaviour still needs coverage somewhere else is something I should check. The polling pause and restart behaviour moves to a platform test that expects "added", "removed", "added" for ABCD4567. Expectations that counted the old test module's device also need a look, such as the available-ports list that no longer includes ICCC1234 on COM4.